Order lines whose item is a sub-item written without a space after the colon, such as "PARTS:WIDGET", reach QuickBooks with the first letter after the colon missing. For example, "PARTS:WIDGET" becomes "PARTS:IDGET", so the line points at the wrong item or at none. Names written as "A: B" should still be tidied to "A:B". Names that already have no space should pass through whole.

After CreateItem runs, each of these parsing paths checks whether stream[2] contains ":". If it does, it removes the one character right after the first colon. That is only right when that character is a space. For "PARTS:WIDGET" it cuts the "W". The whole statement sits in a try with an empty catch, so nothing reports the damage. I want the condition and the removal to look for ": " rather than ":". Removing at IndexOf(": ") + 1 then always drops exactly that space, and a name with no colon-space is left alone. I prefer this to adding a separate check on the character after the colon, because it keeps one form in all three places. The condition tests the trimmed string while IndexOf runs on the untrimmed one. Trimming only affects the ends, so any ": " inside the name is found by both. In "A:B: C" the space after the second colon is now removed, not a character after the first colon.

The same pattern exists for stream[3] and stream[5] in the sibling importers, and they need the identical edit, including their comments. A test should feed a ZenCart order whose item is "PARTS:WIDGET" and assert that the stored sales receipt line's ItemRef FullName is "PARTS:WIDGET".